Classic levels 1 to 3 draw their own background when they load, but the enemies that spawn can belong to the field of the previous battle. A player who fought elsewhere and then starts one of these levels meets enemies that don't fit the field. Each of these levels should spawn its own field's enemies, whatever came before. The battle test for combat units and enemies also needs to stop depending on that leftover state. It should stop relying on a single fixed wait before checking which shots have appeared.

When `level` is 0 to 3, `GameScript` instantiates `BG/bg0` through `BG/bg3` but never touches `environment`. Enemy spawning is probably keyed on `GameScript.environment`, so it keeps whatever value the last battle left. I'll set `environment` to the level number in each of those four branches, next to the background it already picks. That keeps the background and the enemy pool tied to the same decision. I could instead have the spawner read `level` directly, but other modes presumably rely on `environment`, so fixing the value where the field is chosen touches the least code. Level 0 gets the same assignment for consistency.

Job17 calls `P.Battle` without a level, so its enemy mix rests on whatever state it inherits. I'll pass `level: 1` so the enemies are deterministic. Its shot check also has two weaknesses. It waits a fixed 15 and then tests plain substrings "shown: X" or ", X", and a substring can match a longer name that merely starts with the shot. I'll replace that with `P.Until` over a regex that allows an optional prefix list and ends in a word boundary, with a limit of 25 and the full log as the failure message. The test then passes as soon as all four shots have shown, and a failure tells me why. The enemy-defeat, exp and "C x" checks after it stay unchanged.

A new theory should pin down the fix. It presets `GameScript.environment` to 7 through the `P.Start` hook and sets `curClassicLevel` to 1, 2 or 3. It asserts that the matching bg is shown, taps `bStart`, and waits for the first enemy clone. It then checks the enemy's number falls in 10–18, 19–27 or 28–35 respectively.